In the option-file editor form, several handlers carry needless local variables. Both the load and the save dialog handlers declare a `file` string as empty and only then assign the chosen filename. The routines that refill the team, player and league lists copy each name into a throwaway variable before adding it. This is a pure readability cleanup: the code should be more direct while loading, saving and list contents stay exactly as they are.

In the load handler, `file` is declared as `string.Empty` outside the dialog check and is only ever used inside the `DialogResult.OK` branch. There it is assigned `d.FileName`, stored in `this.path` and passed to `File.ReadAllBytes`. The save handler declares it empty and then assigns it on the very next line before calling `SaveOF(ref OF, file, true)`. The list refills copy `item[0]` (or `leagues[t][0]` for the 16 leagues) into a local `a` and add that. None of these variables does anything beyond forwarding a value. I'll declare `file` directly from `d.FileName` inside the OK branch and pass the indexed element straight to `Items.Add`.

I need to confirm that `file` in the load handler isn't read after the `if` block or in the catch. Moving its declaration into the branch would otherwise fail to compile. The remaining uses sit inside the branch, so scoping looks fine, but I'll check the rest of that method. Behaviour is unchanged: the same strings reach `Items.Add`, and the same path reaches `ReadAllBytes` and `SaveOF`. No other files need changes. A quick manual check covers it: load a file and confirm the status reads "OF loaded", refill each list and confirm the entries match, then save and confirm "File saved!".